Three commands in the BTS command interface have no tests against the simulated channel: goto, inquire and broadcaststop. Goto moves a running channel to a chosen step. Inquire reports a channel's device address, current step and work status. Broadcaststop stops the running channels on a device. A regression in any of them would currently go unnoticed. I want tests that start a test on the simulator, issue each command, and check both the command's answer and the effect seen on the simulated channel.

The existing tests use an Api fixture that exposes Sim, Chl, StartTest, Cmd, Call and Result. They also use a PumpUntil helper that polls a condition, which makes it easy to wait for the simulator to reach a state. Nearby tests already cover things like the channel returning to esIdle. Goto, inquire and broadcaststop are not exercised anywhere I can find, so the plan is one fact per command, each in the same using-Api pattern as the others.

For goto, I start a test, send goto with a step="2" attribute, and expect the "goto" result to be "ok". I then pump until Sim.CurrentStep is non-null with StepID 2. The null check matters because CurrentStep may be unset for a moment after the jump.

For inquire, I first wait until Chl.StepIDStr reads "1" so the answer isn't racing the first poll. Then I read /bts/list/inquire and check three attributes. The dev attribute should be devtype-devid-unit+1-chl+1-0, which pins the one-based unit and channel numbering. The step_id should be "1". The workstatus should be non-empty; its exact text probably depends on a mapping I'd rather not hard-code.

Broadcaststop addresses a device rather than a channel, so Cmd's per-channel shape probably doesn't fit. I build the XML by hand with Head, using ip 127.0.0.1 and the channel's devtype and devid, and send it through Call. I assert that the "stop" result is "true" and that the simulator leaves esTesting. I only check that it leaves esTesting, not a specific idle state, since the stop path may pass through intermediate statuses.